The SQLite AppData migration DropAppDataSchema (id 20240312115822_v0) does not build. Several source files each declare the class, and its nested ColumnDefinitions, in ways that collide. The migration should compile as one class, so the AppData SQLite project builds again.

Today DropAppDataSchema is spread over several files, and each part carries its own DbContext(typeof(dbAppDataSchemaContext_Sqlite)) and Migration("20240312115822_v0") attributes. Some parts are plain "public class" instead of partial. Several files also declare a private sealed ColumnDefinitions that is not partial, and some add Serializable to it. Attributes that disallow repeats cannot be applied on more than one part of a partial type. A nested class defined twice without partial is a duplicate type. Several parts also override Up, Down and BuildTargetModel, or declare a same-named BuildColumns with a different tuple return type. The compiler rejects all of these.

My fix is to mark every part partial, including the nested ColumnDefinitions. I strip the repeated class attributes and Serializable from the parts. I give the clashing members distinct names, such as the numbered Up, Down, BuildTargetModel and BuildColumns variants. This is simpler than merging every file into one, which the spread-out ColumnDefinitions layout argues against.

The risky edge is discovery. EF finds a migration only through its Migration and DbContext attributes, so I still need to confirm that exactly one part keeps them. The renamed methods no longer override Up, Down or BuildTargetModel, so I also need to check which code calls them, or the migration may do nothing when applied. A test should confirm that the assembly compiles. It should also confirm that the SQLite context lists migration 20240312115822_v0, and that applying it creates the expected tables.